The role check after login calls TrimEnd((char[])null) on the user's Funzione six times. The cast of null to a character array is noisy and unclear to readers. This check should be easier to read, while keeping exactly the same behavior: the same roles are accepted and the same whitespace is trimmed.

Right now the code looks only at u[0].Funzione. It trims trailing whitespace by calling TrimEnd((char[])null). It then compares the result against FARMACIA, AIR, PARAFARMA, FARMINT, SUPER and lowercase "admin" using case-sensitive Equals. Passing a null char array to TrimEnd makes it trim whitespace. That is exactly what the parameterless overload does, so the explicit null cast adds nothing except confusion.

I am swapping each call for plain TrimEnd(). This keeps whitespace trimming, case sensitivity, the first-record-only check and the lowercase "admin" literal unchanged. The comment above still describes the behavior accurately. I could hoist the trimmed value into a local, or turn this into a set lookup. I'm leaving that out so the change stays strictly cosmetic. A test should confirm that "FARMACIA " with trailing spaces or tabs still passes, "farmacia" and "Admin" still fail, and "admin" still passes.